The container classes in SeltaVel.Modding.Containers qualify their own nested UiCallback type and their own static _locFile field with the class name, for example Objects.UiCallback and Objects._locFile. This adds clutter and makes the code harder to read. The references should use the unqualified names, with no change in behaviour.

Right now the Objects constructor dispatches a new Objects.UiCallback to the main thread. The callback's Do method builds the UiContent label and tooltip by calling Objects._locFile.Get. Both names are members of the enclosing class Objects. Inside the class and inside its nested type, C# resolves them without the prefix, so the qualification is redundant. Textures, Materials, Meshes, HelpPages, ItemGroups and the other containers follow the same pattern.

I'll drop the class prefix at each of these call sites and leave the localisation keys, default strings, tooltip width and the _this assignment exactly as they are. The one thing to check is whether an unqualified UiCallback or _locFile could bind to something else in scope, such as a same-named member inherited from the base container type. I'd want a look at the base class before doing this across every container. A build plus a quick check that each section still shows its localised title and tooltip is enough. Nothing new needs testing.